Several screen definitions give their main table in a form the grid control does not read. The item master's panels and the lot stock panel name it as "table alias key" with spaces. The cost run's product filter builds its condition over the item master's item panel, so filtering by product code or by head level (OYAK) does not pick out the right products. The main-table strings should take the form the control expects, so that such filters work. The transfer read and write screens should also leave their later tabs on the first tab's query.

In this definitions routine, the XZAIK panels and the XZLOT stock panel set def[7] as "XZAIK z CODE" or "XZLOT z CODE", with the table, alias and key all separated by spaces. Other definition files are moving to "table alias,key", and the JInpt branch now builds def[7] as table[0] + " " + table[1] + "," + table[2]. So the string that DataHouseControl reads is probably split at a comma into "table alias" and the key. With the old form the key probably never comes out, and whatever builds a condition under that alias and key, such as the cost run's product filter (CostSiboriForm), gets it wrong.

I will rewrite each of these strings as "XZAIK z,CODE" and "XZLOT z,CODE". There are three such strings in this file: the two XZAIK panels and the XZLOT panel. The alternative is to make the reader accept both separators. I don't want that, because the other definition files are being converted the same way, and one format is easier to reason about than a tolerant parser. I still need to check whether any other code builds or reads def[7] in the old space-separated form.

The transfer screens, ETranRead and ETranWrite, currently call TableQuery for every gNum. The other files note that tabs which borrow another tab's query through AlterDh should get no query of their own, as in the PInpt tabs 2-4 and the Proje tabs 2-4. These transfer tabs behave the same way, so I will restrict the call to gNum == 0 and update the comment to say so. A later tab with its own TableQuery probably shadows or conflicts with the borrowed one. The filters on DKUBU and ASTATUS still apply over alias a, because the query they borrow is built the same way.

Tests should open the cost run against the database and check two things. Filtering by product code "SD01" should cost only SD01. The fourth condition, the item head's OYAK, set to "1" should yield only SD02. Ideally a test would also open a transfer screen and confirm that every tab lists its rows. Whether that is practical still needs a look.